PlantButton sets the plant cost label in three states: can unlock, cannot unlock, and "Plant new". Each time it stores the formatted cost in a throwaway local first. Clean this up so the button is easier to read, with the same text, colors and sprites shown to the player.

In PlantButton, three of the branches that show a cost call plantCost.ToCurrency() and store the result in a local before assigning it to plantCostText.text. Two of those locals are named currentCoin and one is named cost. Neither name adds anything. "currentCoin" is also misleading, because the value is the plant's price, not the player's coin balance. Each local is used once, right after it is declared.

I'll assign plantCost.ToCurrency() straight to plantCostText.text in all three places. I won't pull the formatting into a helper, because the surrounding lines that set color, title text and sprite differ between branches, and a one-line assignment doesn't need one. The call happens once per branch either way, so behavior, including ordering against the title and sprite updates, stays the same. No other files change, and this file has no further dependents of these locals. A test should check that each state still shows the formatted cost, color and sprite as before.